The dispatch-guide lookup lists every sales document of SII type 50 or 52, including guides that an invoice already refers to. When billing a guide, users can pick one that has already been invoiced and invoice it twice. The lookup should offer only guides that no document refers to yet. Ordering, customer filter and search should work as they do today.

Today ayuGuias runs one query. It joins venEncabezado with VenDocumentos on grudoc/coddoc and keeps rows with codsii in (50, 52), limited to the customer when @rut is nonzero. It filters by the typed text against number, RUT or customer name, and orders by date and number descending with TOP 500. Nothing checks whether the guide was already used. A document made from a guide records that guide in tipref1/docref1, and the form now keeps tipref and fecref from the chosen guide, so those columns are where "already referred" can be read.

I'll add a NOT EXISTS against venEncabezado r where r.tipref1 = d.codsii and r.docref1 = e.numinv. Matching on the SII type, and not on grudoc/coddoc, fits what the reference stores: the type and the folio. I'm filtering in SQL, not after loading, so TOP 500 counts only usable guides. The summary comment should say the lookup now excludes referenced guides.

One edge case: a 50 and a 52 with the same number are told apart by tipref1. The match ignores the referring document's own type, so any document with tipref1 50/52 hides the guide. That's fine if only invoices carry those references, but it needs a look. A test should save a guide and confirm the lookup lists it. It should then save an invoice referring to it and confirm the guide is gone, while a guide with the same number but the other SII type stays listed.